The token-based accessor's get and set switches reach every member from token 80 to 119 through `base`. Those properties, such as `ConnectedState`, `GameMatchmaking` and the group-play delays, are probably declared or overridden in this class. If so, a read or write by token skips this class's own property and any side effects in its setter, so a token write to `ConnectedState` does not behave like a normal assignment. Tokens 80 and up should read and write the same properties that ordinary code in this class uses, and the comments should describe that correctly.

Both switches map an integer token to a member. Tokens below 80 hit fields and events directly, for example `OnRoomError` at 12 and `StartTeamAutomatchTokenSource` at 79. Every entry from 80 through 119 is written as `base.X`. The comment above them says this is intentional: it calls them inherited members and says going through `base` bypasses any override or hiding member in this class. The note on token 13 repeats the idea. It says token 2 writes this class's `connectedState` field while token 81 writes the base `ConnectedState` property, and that a write to one never goes through the other.

I think that premise is wrong. The properties behind 80 and up are, as far as I can tell, this class's wrappers around its own fields. `ConnectedState` wraps `connectedState`, and the rest probably follow the same pattern, though I still need to check each declaration. If a property is declared here and nowhere above, `base.X` does not compile. If it is an override, `base.X` runs the parent's version and silently skips this class's logic. Either way, a token write to 81 differs from `ConnectedState = ...` elsewhere in the class, which defeats the purpose of having a property token alongside the raw field token.

The fix is to access every one of these entries as `this.X` in both the getter and the setter. Simply deleting the qualifier would also work, but `this.` keeps the entries visibly separate from the field-backed ones below 80 and makes the intent plain. I am not changing any token numbers. Callers hold onto those numbers, and their meaning stays the same: 2 is still the raw field, 81 is still the property. What changes is that 81 now goes through this class's setter and its side effects. I will rewrite the comment above 80 and the one on 13 to say exactly that.

The other comments remain accurate after the switch. Token 104 still casts to `int?`, so a null value clears it. Tokens 107 through 114 still unbox as float, so a boxed int or double will throw. Token 115 still unboxes as int. Unknown tokens still reach the default branch and throw in both directions. The getter also covers tokens the setter skips, such as 83, 89 to 91, 95 to 98, 101 to 103 and 116 to 118. Those are probably get-only, and replacing `base` with `this` does not create a setter for them. I need to check that each getter-only entry really has a getter on this class. I also need to confirm that none of the setter entries is get-only or has a private setter that `base` was somehow reaching.

I expect other parts of the project to depend on this being correct. `GameMatchmakingComponent` is becoming a partial class with lobby state, and `GameClientComponent` is picking up new usings in the same effort. Token 99 hands out `GameMatchmaking`, so it has to return the instance the class actually exposes. The nearby using fixes appear to be part of getting everything to build; I won't rely on that without a build.

A test should write `ConnectedState` through token 81 and confirm the property's side effects run. It should also show that writing through token 2 changes only the field, and that reading token 81 afterward returns the new value. Further checks should cover a set-then-get round trip on a sample of the 80-and-up tokens, null on token 104, an exception when a boxed int goes to 107, and an exception for token 0, a negative token and 120 in both the getter and the setter.